Data-access queries filter test plans and users by raw status numbers such as 2 and 1. Readers have to guess what each number means, and the numbers are easy to mistype. Every status check should state its meaning, such as "deleted plan" or "active user", with no change in what the queries return.

In this query, test plans are kept when `expression.Status != 2`. Users whose names are gathered from `UserMaster` must have `usr.Status == 1`. Nothing in the code says that 2 means a deleted plan or that 1 means an active user. The same literals, plus a 3 for deleted test points, are scattered across many data classes. I will replace each literal with a cast of the matching enum member: `(int)Common.TestPlanStatus.Deleted` and `(int)Common.UserStatus.Active`. The cast to int keeps the comparison in the form the LINQ provider already translates, and the status columns stay ints. Adding new entity properties would be a wider change than this needs.

The risk is a wrong mapping. A test should pin down that `TestPlanStatus.Deleted` is 2, that `TestPlanStatus.Active` and `UserStatus.Active` are 1, and that `TestPointStatus.Deleted` is 3. If those hold, the queries return the same rows as before. The other files that use these literals change together with this one. Remaining uses probably still need a look.